The parameter set accessor for UINT32 items, GetUInt, returns an unsigned value, while the rest of the API and its callers work with plain ints; SetUInt, for example, is called with int arguments. Every comparison or use of what GetUInt returns therefore needs unsigned literals or casts. GetUInt should return a plain int so that values read back match what was written, with no sign conversions at call sites. The print dialog conversion tests should compare against plain int values.

The print converter test builds an engine set, converts it to a dialog set with ToDlgSet and back with ToEngineSet. It checks PRINT_DLG_UINT32_RANGE, PRINT_DLG_UINT32_COPIES, PRINT_COPIES and PRINT_COLLATE through GetUInt against unsigned literals such as 2u and 3u. The test writes collate with SetUInt using an int value of 1 but reads it back as 1u. That mismatch probably comes from GetUInt's return type being uint while the setter and the surrounding code use int. I want the getter to return int, and the test expectations become plain int literals.

Changing the getter, rather than turning every caller into uint, keeps things consistent with SetUInt and with how the enum-cast IDs are passed everywhere. The stored values here (ranges, copies, collate flags) are small non-negative numbers, so reading them as int loses nothing. One edge case still needs a check: any stored value above int's maximum would now come back negative, so I should make sure nothing relies on the full unsigned range. The other callers of GetUInt in the converters and dialogs still need a look, to remove the casts or unsigned comparisons they have now. The test should pin down that the round trip of copies, collate and range yields the same int values that were set.